The armor shop check that shows the "free" label on the item at index 1 during the tutorial compares the tutorial state as raw integers 0 and 4. If the state enum is reordered or extended, this condition silently breaks. It should be stated in terms of the named tutorial states instead.

Right now NGuiArmor casts ShopTutorialManager.Instance.ArmorState to int and shows the "free" text when it is above 0 and at most 4, and currentArmorIndex is 1. The comment describes this as states 1 to 4. Those numbers only mean something if the enum values line up, and nothing in the condition says which states they are. I'll compare directly against ShopTutorialManager.ArmorTutorialState members: strictly greater than None and at most Equip. This assumes None is the value 0 and Equip is the value 4, and that the states between them are declared in order. I still need to check the enum declaration to confirm that, or the range changes.

This matches the related cleanups that swap literal counts for named values, such as EnemyCategory.count, Quality._LastDoNotUse and MissionsPreferences.SIZE. I'm keeping the enum comparison rather than a list of individual states, because the range form stays closest to the current logic. The sale badge logic is left alone. A test should set each tutorial state with index 1 and check that the label shows "free" only from the first state after None through Equip.